The window-drawing code is cluttered with redundant casts. Every font size and every drawing coordinate is wrapped in an explicit float cast, for example when the title, the digg count box and the "Close all" label are drawn. The link-opening handler also copies the story link into a throwaway local before checking it. None of this changes behaviour, but it makes the rendering code harder to read and maintain. The code should be simplified with no visible difference in layout, fonts or which links get opened.

Today the rendering code builds its fonts with sizes such as (float)15 and (float)14, places the title with (float)(118 + deltax) and (float)(21 + deltay), and builds the count rectangle rd from four individually cast values. The sizes and coordinates are int expressions, and C# converts int to float implicitly, so the casts are noise. Writing new Font("Arial", 15) or 118 + deltax gives the same values. I should still confirm that deltax and deltay are integers or floats. If either were a double, dropping the cast would stop the code compiling rather than change it quietly, so the compiler will catch it.

One overload question needs care. DrawString(string, Font, Brush, float, float) has no int sibling, so the int arguments bind to the float version as before. RectangleF only has float constructors, so four ints convert without ambiguity. Font has a (string, float) and a (string, float, FontStyle) constructor, and an int size matches those directly. The same cleanup applies to the "Close all" drawing in the other window, which follows the identical pattern.

In the mouse handler, the local lnx only holds rsel.link for one use, so I pass rsel.link straight to Uri.TryCreate. The absolute http/https check and Process.Start on linkUri.AbsoluteUri stay exactly as they are. I am not touching the hit-test bounds either. There is no logic to test. A build, plus a visual check that the title, the count and "Close all" render in the same positions, covers it.